Filtering projects by target language in the project search does not behave as expected. An explicit operator such as "equals", "notcontains" or "contains" in front of the language codes is not reliably picked up. A user typing "DE" also gets no match for a project targeting "de". Language filters should accept those operator keywords and match language codes regardless of case.

The target-language clause defaults op to "Contains". It then looks for an optional leading keyword by taking the first match from scope.GetAllMatchingKeywords for the current word whose KeywordType is Property. That is the wrong selector: operator words are probably not registered as Property keywords. So "notcontains de" either misses the operator or picks up some unrelated property keyword and consumes the word wrongly. I will select by the keyword IDs this branch actually handles: Equals, NotEquals, Contains and NotContains. That way only those four are treated as operators, and any other word falls through to the language list with the default Contains.

The second problem is the comparison. TargetLangCodes.Contains(a) is case-sensitive, so "DE" never matches a stored "de". I will pass StringComparer.OrdinalIgnoreCase in both the Contains and NotContains lambdas, keeping NotContains as the exact negation of the All check. The Equals/NotEquals branch needs a look too, so it compares codes the same way. Tests should cover "de fr" matching a de/fr/it project but not a de-only one, upper-case input matching lower-case codes, and each operator keyword being recognized.